The DacpacEmitter model sources import namespaces they do not use, and some of those namespaces do not exist in the framework being built against. The model code should compile cleanly against the current FlowFramework surface, with only the imports it actually needs.

This file in the Ixvatro.Biml.DacpacEmitter.Model namespace imports Ixvatro.Flow.FlowFramework.Common and Ixvatro.Flow.FlowFramework.Expressions alongside Engine, Model, Markup, Actions and Binding. As far as I can tell, nothing in the file needs either of those two namespaces. If the framework no longer provides them, the stale usings alone break the build. Sibling model files have the same problem with Engine.Source, Graph, Globalization, Morphic, Utility.Downloads and others. A few framework types they rely on, such as IBuildSettings, ITierFilteredRootItem, IEmittableAstNode, IValidationInfo and the Ast markup attributes, are being supplied in the framework's Model, Engine, Validation and Markup namespaces.

I am removing the two usings rather than recreating empty Common and Expressions namespaces, because empty namespaces would only keep dead imports alive. The risk is an extension method or type still resolved through one of them. If the compiler reports an unresolved name, the import goes back or gets a narrower replacement. The check is a clean compile of the emitter project with no new unresolved-symbol errors.